A few local variables in this roster/group control have names that say nothing about what they hold. In treeView_MouseMove the node under the cursor is called `test`. In the details-window positioning code the summed screen offset of the parent is called `left1`. In the leave-group reply handler the split reply is called `ss`. Readers have to rely on the nearby comments to work out what each one means. I want these variables renamed to describe their contents, with the comments that mention them updated to match, and with no change in behaviour.

Three spots in this control use throwaway names. In treeView_MouseMove, the value returned by rosterControl.treeView.GetNodeAt(e.X, e.Y), cast to agsXMPP.ui.roster.RosterNode, is stored in `test`. The code checks it for null and then checks its Parent. A node with no parent is a group header, and that case clears FormAccess.node and calls onHideDetails. The name `test` hides the fact that this is simply the roster node under the mouse, so I'll call it `rosterNode`.

In the details-window placement, a loop starts at this.Parent and adds up Left over every ancestor until Parent is null, storing the total in `left1`. That total is then compared with frmuser.Width. If the total is smaller, the window goes at the total plus this.Parent.Width. Otherwise it goes at the total plus this.Left minus frmuser.Width. The existing comment already explains the value with its example of 10 inside 300 giving 310, which tells me the name is doing no work. `parentScreenLeft` states what the number represents. The comment refers to the variable by name, so I'll update that text as well, or it will point at something that no longer exists. The loop, the comparison and both placements stay exactly as they are.

In the leave-group handler, for an IqType.result reply, iq.Value is split on '|' into `ss`. The comment describes the value as "groupId|status". The code reads index 1 as the status: "1" shows the leave-failed message, "-1" asks the user to set an administrator first, and anything else counts as success. Index 0 is the group id. It is matched against the Id of each BusinessDistrict in lvGroup, where only the first match is removed, and it is also used as the key into FormAccess.NoReadMsg. I'll name the array `reply`. I considered giving separate locals to the id and the status, but that would add statements to a pure rename. Keeping indexed access into a well-named array, next to the comment that documents the layout, is the smaller and clearer step.

All three are method locals. Nothing outside their methods can refer to them, so no other file needs touching. Each rename has to cover every use inside its scope: the Parent check, all three uses of the offset in the placement branch, and every index into the split reply, including the list-removal loop and the ContainsKey/Remove pair. I'm leaving existing edge behaviour alone. A reply without a '|' would still fail when index 1 is read, and whatever the surrounding code does with that stays as it is.

Since behaviour must not change, the useful check is that the project compiles and these paths act as before. Hovering a group header should hide the details. The details window should still be placed by the same left/right rule for the same offsets. A leave reply of "id|1" or "id|-1" should still show the matching message. Any other status should still remove the first matching row and the unread entry for that id.